Recompiled ARM9 functions that return through a popped return address set the CPSR Thumb bit (bit 5) from bit 0 of the current R14. R14 is not the value being branched to at that point, so a function can resume its caller in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the actual return address the function jumps back to, as an interworking return does. This should hold consistently across every affected function.

In these functions the return sequence loads a return address from the stack into a local, here retTmp_5, retTmp_11 or retTmp_3 depending on the function. It then reaches labels like ret_0205F034 or ret_0205F110 and writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14. R14 is only the link register as it stands at that moment. It is not necessarily the value popped into PC, so whenever the two differ in their low bit the emulated core returns in the wrong instruction set. The correct source is the popped value itself. The local that already holds it is the value the function uses to return, so I will take bit 0 from that local. I will not reread memory, and I will not try to keep R14 in sync just for this purpose.

The edge cases are control-flow ones. The local has to be declared in a scope that covers the CPSR write. In one sibling file, temp113 is declared inside a do/while and must be hoisted out of it. I should probably check each function here the same way, including any early-return path that jumps straight to the return label and might skip the assignment. The explanatory comments that mention LR/R14 need rewording to say "return address". The same pattern appears in many other recompiled files and should be fixed everywhere. A test should call a function whose popped return address is odd while R14 is even, or the reverse, and check that CPSR bit 5 matches the popped address.